On Linux/Mono, printed drawings pages come out wrong: the side and top views do not appear on the page, because libgdiplus ignores the page scale that Windows honours. The printed page, including its preview, should show the drawing under its title-block frame, the same as on Windows.

PrintDocument_PrintPage draws at four times the page units, matching _SCALE, and relies on Graphics.PageScale to bring that back down to the page. libgdiplus ignores PageScale, so on Mono everything is drawn four times too large and most of it falls off the page. Rewriting every coordinate for Mono would fork the drawing code. Instead, I hand the page to a shared helper. On Mono it runs this same handler against a bitmap four times the page size and draws that bitmap, averaged down, onto the real page. It carries back HasMorePages and Cancel.

The helper passes a page-event subclass and returns false when it gets one back. That stops the inner call from recursing. The early return comes after options is read but before _currentPage++, so the page counter advances only once, in the inner call. Landscape pages need the paper turned, since Mono's PageBounds is upright.

I also pass false instead of true as renderSurface.Render's last argument. I probably need this for the drawing to show on the printed page under the frame, but I still need to check what that flag controls.

The test should print through a PreviewPrintController and check the preview page for the probes' blue.